The Christmas special event has no end-to-end coverage in the game's integration tests, unlike the Patrick event, which already has a test. A regression could go unnoticed. Someone should be able to check that the event becomes available only once the player finishes the first level, that tapping its icon opens its challenge dialog with the event's own level set up and the gift levels shown, that completing one of its event levels advances its progress, and that a level's reward is paid out once, not twice when it is claimed again.

The existing tests in this class already drive the game through StartWithEvents, walk through the dialogs, and click icons with ClickAndWait. The Patrick test, for example, checks RewardPart.LastLevelGift and that its icon opens PatrickDialog. Christmas goes through the same SpecialEventItem with LevelEventPart and RewardPart, but nothing exercises it. So the missing piece is one more test in this class. No production code changes. I would rather reuse the pattern than write unit tests against the parts in isolation, because what matters is the wiring between the icon, the dialog, LevelLoadController and the event raised on level completion.

The setup has to get past the gating. Christmas should be unavailable at the start, and it opens once the first match-3 level is completed through CompleteMatch3Level and UpdateEvents runs. Completing that level also probably queues DailyTaskDialogWithReward and then PatrickStartDialog, so I decline each of them in order before touching the icon. The icon list probably does not refresh on its own, so I call UpdateIcons on UISpecialEventPlacements first. Otherwise the ChristmasIcon clone may not exist yet.

The assertions cover the behaviour described in the task. After the click, LevelLoadController.Match3Type must be Event. The Gift2/Level text under Challenge/Gifts must read "2". Raising a LevelCompletedEventArgs whose level type is Event must move LevelEventPart.Progress to 1. It matters that the completion is typed as an event level, so the test shows that the event's own wins count. For the reward, I call ApplyRewardForCurrentLevel(1) twice and expect coins to rise by exactly 30. That both pins the amount and shows the second call adds nothing. The 30 depends on the configured Christmas reward, which still needs a check against the event data.